The first-launch time can be saved before the game clock has been fetched from the network, so a wrong moment may be stored permanently and every later call returns it. The time source is also a hard-coded web server that cannot be pointed elsewhere, for example in tests or where that host is unreachable. The first-launch time should only be recorded once the clock is known, and the time server should be configurable.

Right now GetFirstLaunchTime writes CurrentDateTime under FIRST_LAUNCH_KEY the first time it finds no stored key, even if TimeManager has not finished GetTime yet. Before initialisation CurrentDateTime is probably not the real server time, yet once it is written the key exists and DateTime.Parse of it is returned forever. I'll guard the write with IsInited. Before init the method still returns CurrentDateTime, but nothing is persisted, so a later call after the clock is ready stores the real moment. The catch is that early callers and later callers may see different values until the clock arrives. Callers that need a stable answer should probably wait for OnTimeInited, and that still needs a look. The existing error log on a missing key stays as it is.

For the server, GetTime creates its HttpWebRequest against a literal URL. I'll move that URL into a public static field that keeps the current server as its default, so existing behaviour is unchanged but tests or other builds can redirect it. A test should check that calling GetFirstLaunchTime while not inited leaves FIRST_LAUNCH_KEY unset. It should also check that calling it once inited stores the value and returns it on later calls.